This file imports several namespaces and aliases it does not need, including a `NEE` alias that points at the old engine assembly. Now that the editing code is being reorganised to build and be tested on its own, those stale imports get in the way.

Right now the file opens with aliases for `NEE` (pointing at `ELLEMEX.EllemexBase`), `AssetData` and `CommonHelpers`. It also imports `SelleVan.Movie.Data`, `SelleVan.Editing.ConnectorData`, `SelleVan.Editing.AssetsInfos` and `SelleVan.Contracts`. Elsewhere in the editing code the engine types now come from a plain `using NEE;`. An alias of that name pointing at `ELLEMEX.EllemexBase` would shadow the engine namespace inside this file, and it ties the file to an assembly the standalone build probably should not need. The other namespaces look like leftovers that pull in dependencies for nothing, so I would rather delete them than re-point them.

Edge cases: `AssetData` and `CommonHelpers` are still reachable unqualified through `SelleVan.Assets` and `SelleVan.Common`, which stay imported. Any real use in the body should therefore still resolve, but I need to confirm it is the same type. I also need a look for any use of the removed namespaces, and for the `NEE` alias in other files.

For tests, the bar is that the editing project compiles and the existing editing tests run as before. Nothing here changes behaviour.